The polyline's nearest-point lookup gives wrong results when an earlier segment is the closest one. The returned position and ratio come from the last segment checked, not from the nearest one. Any point nearest to anything but the final segment therefore reports a wrong fraction along the line. The lookup should report the nearest segment, the true ratio along it, and the point built from both.

The lookup loops over every segment and tracks the smallest distance in `distance` and `nearestSegIdx`. Inside the loop body, though, it sets `pointIndex = ratio` and rebuilds the outputs on every pass. After the loop, `nearestSegIdx` is correct but the ratio belongs to whatever segment ran last. If the last segment is not the nearest, the index and ratio no longer match. When the segment's end point is nearest, the index moves on to the next point. The current comment says a ratio of 1.0 is then measured from a segment that starts there, which does not describe the position correctly.

I will keep a `nearestRatio` next to `nearestSegIdx` and update both at once in each branch that finds a closer distance. In the end-point branch the ratio is 0.0, since the index already points at that end point. The outputs then get built once, after the loop, from that pair. I guard this with `Count > 1` because a single-point polyline never enters the loop and keeps its first point as the candidate. The modulo wrap for `offsetIdx` stays as it is. A test should take a multi-segment polyline and query a point that projects partway along the first segment. It should check that the ratio and the reported point come from that segment and not from the last one. It should also cover a point nearest an interior vertex.